The cave test helper seeds strong enemies from inside the account-setup callback, which ties enemy seeding to how the lobby is entered. The expiry test also sleeps only slightly past the enemy's lifetime and never confirms the enemy was listed first, so it can pass for the wrong reason or flake. Seeding should be separate, and the test should prove both the enemy's presence and its later removal.

Right now the Cave helper passes a lambda to IntoLobby that runs the caller's change and then writes into game.Server.CaveEnemies keyed by account.Uid. So the seeding happens wherever IntoLobby decides to call that callback, and the write to the server's dictionary takes no lock. I want IntoLobby to get only the caller's change. Once it returns, I seed CaveEnemies under game.Server.Sync, using game.Account().Uid. The server probably reads that dictionary from another thread, so the lock is needed. The enemies still get ExpiredAt set to Server.Now() plus the given seconds, with FightsLeft at 3, and Cave_Current still runs after the seeding.

In AStrongEnemyWhoseTimeIsUpLeavesTheList, an empty list would make the test pass even if seeding never worked. So I first assert that GetCave_Current().enemy_list contains "1001". Then I sleep 3000 ms instead of 2500, which leaves more room past the 2-second expiry when timing is slow. After that the test checks that the opened panel shows no strongEnemy_Obj clone.